Students' health in the game is currently a fixed maximum minus whatever damage is active, and nothing more. A student can never fall sick when their health runs out. They cannot go home to recover or be cured back to full health, and nothing outside can set their health to a given value. The sick-student features need all of this: the clinic, the ambulance, the sick counts in reports, and events that make students sick. The rest of the game also needs to be told when a student gets sick, starts recovering at home, or is cured. A reset should bring all of this back to a healthy state.

Right now `InternalValue` is a read-only value, `MAX - TotalHealthDamage` clamped at zero. `ResetStates` clears `IsSentToAmbulance` and the damages and leaves everything else alone. Health always starts from MAX. Something like an event that makes a certain number of students sick therefore has no way to lower a student's health or mark them sick. Nothing changes the sick state in a way the observers hear about, and there is no cure path. The sick report, ambulance and clinic work all depends on this component owning that state.

I'll keep a private `baseValue` that starts at MAX and make `InternalValue` settable. The setter stores the value plus the current damage total. That way the getter returns exactly what was set right away, and any later change in damage still moves it. I could instead fake the set by adding a damage entry. I won't, because damages are keyed by real causes and get cleared and rebuilt, so an artificial entry would be fragile and would show up wherever damage is counted. A negative or very low value still reads as zero through the existing clamp.

Sickness goes through one private `SetSick`. It returns early when nothing changes and otherwise tells every observer through `IsSickChanged`, so observers hear about a change only once. `DoSicknessCheck` makes a student sick only when they are not already sick and their health is at or below zero. `TriggerSickness` forces sickness and dispatches STUDENT_GOT_SICK. `StartRecoveryAtHome` sets a flag, so the sickness can be counted at home instead of in school, and dispatches its own signal. `Cure` brings `baseValue` back to MAX, clears the recovery and ambulance flags, and dispatches STUDENT_GOT_CURED. It does not clear the active damages, so health after a cure is still reduced by any harm that is still going on. `ResetStates` has to clear `IsSick`, the recovery flag and `baseValue` too, or pooled students would come back sick. The three signals need to be declared with the other game signals. The observers' `IsSickChanged` and whatever currently writes `IsSick` still need a look.

A test should cover a sickness event that makes a given number of students sick. The total and per-year-level sick counts should match that number. Applying it again should only affect students who are still healthy. The test should also check that a cure gives back full health and clears the flags.